When one import file carries several transactions, state from an earlier transaction leaks into the ones after it. The error and warning lists and the document number are not reset between transactions. The order type also keeps its old value: once a partner with quotes enabled sets it to Quote, a later transaction whose partner has quotes disabled is still created as a quote instead of an active order. Every transaction should be handled on its own, so that its outcome, its messages and the kind of document it creates depend only on its own data and its partner's settings.

The loop over the transaction elements reads each transaction's type and partner, but it never resets the instance fields that collect per-transaction results: `_sTransactionErrorList`, `_sTransactionWarningList` and `_sDocumentTranId`. They probably get filled during processing and read afterwards for reporting. If so, a second transaction in the same batch inherits the first one's errors and document number. That could mark a clean transaction as failed, or report it against the wrong document.

The order type has a similar problem. Several methods read `FRAMEWORK_PARAM_CREATEQUOTE` into `_bCreateQuotes`. Each one assigns `_orderType = OrderType.Quote` only when that flag is true and does nothing otherwise, which the existing comment admits. With partner-level settings the flag can differ between transactions, so a stale Quote carries over. The fix is to assign the field on both branches in every one of these methods, Quote when quotes are on and Active when they are off. I won't add a new reset elsewhere, because the value has to follow the configuration that was just read. Making the assignment total keeps it next to the read of the setting.

For the lists I'll clear them at the top of the loop body, before the transaction type is read, and set the document id to empty. I prefer clearing to reallocating because other code may hold references to the list objects; that still needs a look. I need to check that nothing aggregates these lists across the whole batch after the loop. If something does, it needs its own accumulator.

Other handlers have the same leak. The order-change path uses `_dictSOItems` and should clear it per change. The PO receipt consolidation should clear `_lsConsolidatedItemsList` and `_dictItemHasBeenProcessed` before each receipt. The shipment path already recreates the processed-items dictionary but not the consolidated list. The pick-and-pack handler marks an item as processed even right after inserting it, and I think that mark belongs only on the path that skips inserting. I'll handle those in their files.

Tests should run a batch of two transactions through the loop. The first should produce an error and a document number, and the second should be clean; then check that the second reports no errors, no warnings and its own document id. A second test should process a quote-enabled partner followed by a quote-disabled partner under partner-level settings, and assert that the second document is created as `OrderType.Active`. A test where both partners have quotes enabled should still give Quote for both.